The shift summary's blocker counts are computed from the wrong tables. The count of sales still awaiting review and the count of outbound operations in an unknown state do not reflect the real rejected-sale review and outbound dispatch records. Close-of-shift checks therefore cannot be trusted to block when they should. The counts need to come from the real records.

In SqliteShiftOperations, the summary counts reviews from db.SaleReviews, using rows whose ResolvedAtUtc is null. It counts unknown outcomes from db.OutboundOperations, using rows with Status "Unknown" for the whole store. The AppDbContext exposes RejectedSaleReviews and OutboundDispatches as the sets that hold this state, so the summary is reading the wrong places. I am pointing both queries at the real sets. A review counts as open when its Status is "Rejected" or "UnderReview". I am listing those two statuses explicitly rather than testing for "not resolved", because any later terminal status should not quietly turn into a blocker. An outbound dispatch counts when its Status is "OutcomeUnknown". That check stays scoped by StoreId rather than terminal, so one unknown dispatch anywhere in the store still blocks the close.

The cash and expense arithmetic does not change. Status strings are compared literally, so they probably need to match the values the review and dispatch code writes, and I still need to check those. Tests should cover several cases. A rejected or under-review sale in the shift should be counted. A review with any other status should not be counted, and neither should a review for a sale outside the shift. An OutcomeUnknown dispatch from another terminal in the same store should be counted. A dispatch from another store should not.